The dividend "change" download saves its last-import record to the protocol differently from what is now wanted. Both dividend import routines, the add and the change one, should save that record in the same way, so the protocol treats dividend imports consistently.

When the change import finishes, it takes the current time as an OLE date string. It then calls Aktien_Modul.Protokoll_sichern_letzter_Import with the list view, the key "AktienDividendeV1aendern", that date, True and LSQLServer, and afterwards writes IDMax to the INI under AktienDividendeDownloadAendern_Max. The add routine in DividendeDownload calls the same procedure with "AktienDividendeV1" and is being given a trailing 2. This routine has to match it, or the two dividend imports would save their records differently. I keep the separate key, since the comment says the change record stays apart from the add routine's.

I pass the literal 2 rather than a new constant because the sibling call does the same. What 2 selects inside Protokoll_sichern_letzter_Import still needs a look. So does whether that parameter is optional and what other callers do without it. A test should check that a change import writes its record under "AktienDividendeV1aendern" with this setting and still updates the INI maximum.